In the tech-tech logo effect, rows that have no matching sprite in the "tech_tech_logo" resources stay at the scene root instead of under the effect. StopFx and Fade therefore never reach those rows. Every row should belong to the effect, so stopping or fading it clears everything.

Today each token gets its sprite from tokenSprites[i] inside a try block, and only after that is it parented to the effect's transform. When there are fewer sprites than linesNumber, the sprite assignment throws IndexOutOfRangeException before the parenting line runs. The token keeps the prefab sprite and is left parentless. Work that acts on this transform's children, like StopFx and Fade, never reaches it. The comment describes this as intended, but the leftover rows are a bug. I swap the two statements so parenting runs first and only the sprite lookup can throw. I am not reworking the loop into a bounds check. The catch already gives the fallback I want, keeping the prefab sprite, so reordering is the smallest fix. I also trim the comment so it only says that rows without a sprite keep the prefab sprite.

For the test, I set up fewer sprites than lines. With four rows and three sprites, the transform's childCount should be 4, not 3. tokens[3] should have the effect's transform as its parent. Rows that have a sprite should still get theirs, so tokens[1] keeps "r1".